When the plugin is given a connection name that does not exist, nothing in the tests checks how it reacts. A user who mistypes the connection in their settings should be told clearly, with the message "Invalid connection, please review your connection settings", in the same way a wrong password already produces "Invalid user name or password". The test suite should cover this next to the wrong-password case. The replace-order scenario should also be adjusted to work with a smaller position size.

Right now PluginSession always connects with CurrentConnection="Demo" and only lets a test vary the password. So the blocked-connection test only covers bad credentials. It waits until the state list contains Connected or Blocked, then checks the last message and that no accounts arrived. I want to pass a different connection name the same way, so the session constructor needs a connection parameter that defaults to "Demo". It can then be put into the connect string next to the password. Existing callers that pass only a password positionally keep working. The new case uses a named argument, connection: "Nowhere".

I am extending the existing test rather than writing a separate one, because both cases are failures where the plugin refuses to connect. I am renaming it to AWrongPasswordOrConnectionBlocksTheConnection. For the bad connection, the assertion pins down the exact last message. The session's Pump still waits for Connected or Blocked, so the plugin has to end up Blocked for an unknown connection, or the wait won't finish cleanly. Whether the plugin already emits that text still needs a look, and it may need a change there too.

Separately, the replace-order test gets smaller quantities. The replaced sell order drops from 20000 to 10000, so the expected position becomes -10000. After the 5000 market buy it becomes -5000 instead of -15000. This probably suits what the demo account accepts. The assertions stay consistent: the position after the buy is the negated sell quantity plus 5000, under a single 1002EUR/USD id.